The client contract classes in JSON.GTA.API.Contract.Client build each request's parameter collection in a local named `nameValueCollections`. That name says what type the value is, but not what it is for, and it reads as plural when each method builds exactly one collection. Every client method uses the same pattern, so the awkward name appears everywhere in the layer. I'd like the local renamed so it plainly reads as the parameters sent to the service, and the same name used across all the client classes. Behaviour, keys and wire format must stay exactly as they are.

Each public method in this client class follows the same shape. It validates its argument where that applies, builds a `NameValueCollection`, and passes it to `ContractHelper.ExecMethod` along with `_serviceUrl`, the method name string, `_member` and the trailing `1`. It then deserializes the result with `ContractHelper.Deserialize<T>`. The methods are `Delete`, `GetById`, `GetList`, `Save`, `SetEnable`, `SetOftened` and `Update`. The collection is always a local called `nameValueCollections`. Sometimes it is populated through an initializer with keys like "Id", "IsEnable" and "IsOftened". In `Save` and `Update` it is populated by indexer assignment of a serialized `CombinationFilterInfo` under "OrderFilter". In `GetList` it is left empty.

Nothing is functionally wrong. The issue is readability and consistency. The name only restates the type, and its plural form suggests several collections when there is one. What the value actually is, in every method, is the set of parameters for the remote call. `parameters` says that directly. It also fits how `ExecMethod` consumes the value. I'm renaming it to `parameters` throughout this class. The sibling client classes follow the identical pattern, including the logistics-freight, notice and lan-shou-people clients and others, so they get the same rename. Otherwise the layer ends up half one convention and half the other.

I considered a few alternatives. One is a longer name like `requestParameters`, but nothing else in these methods would be confused with plain `parameters`, so the extra length buys little. Another is to collapse the pattern into a shared helper that builds and executes the call. That would be a real structural change, and it would touch how `ExecMethod` is invoked and how validation sits around it. That is out of scope for a naming cleanup. I'm also keeping the explicit `NameValueCollection` type rather than switching to `var`, so the declaration still documents the type the helper expects.

The edge cases here are about not accidentally changing behaviour. Every dictionary key must stay byte-for-byte identical, including case: "Id" here, "id" in the notice client, "password" in the copy-by-password method. The service matches on these, and a rename sweep must not touch string literals. The method name strings passed to `ExecMethod` must also stay as they are. The empty collection in `GetList` must still be created and passed, not replaced with null. In the lan-shou-people client a comment notes that an empty collection is still posted so the call is signed under the member. A rename must keep that behaviour intact. The existing `ArgumentNullException("id")` and `ArgumentNullException("orderFilter")` checks stay exactly as they are. They name the arguments, not the local.

Since it is a local rename inside method bodies, no public signature changes and no callers outside these classes are affected. The rename has to catch every use within a method. `Save` and `Update` reference the variable three times: declaration, indexer assignment and the `ExecMethod` argument. Missing one would be a compile error rather than a silent bug, so building the project is the main check. I still need to confirm there is no field or parameter already named `parameters` in any of these classes that the new local would shadow.

For tests, nothing new in behaviour needs pinning. Still, a check that captures what reaches `ExecMethod` for a couple of methods would guard the real risk. `SetEnable` should send keys "Id" and "IsEnable" with the stringified values. `Save` should send one "OrderFilter" entry, and `GetList` an empty collection. The test should fail if a key or method name string shifted during the sweep.